In the compare layout code, the branch that builds a tab container view model for a non-dynamic parameter stores its UidModelInfo in a local called `c`. The name says nothing about what it holds. It should be renamed to something descriptive so the code reads clearly, with behavior unchanged.

When the item's parameter class is not dynamic, as decided by IsParameterClassDynamic on the item cast to IUidParameterModel, this branch builds a UidModelInfo from item.Uid and compareFromUidContentInfo. It keeps that in a local named `c` and passes it as the first argument to parameterCompareViewModelFactory.CreateViewModel. The single-letter name makes the reader go back to the constructor to learn what is passed, and nearby names like compareViewModelInfo are descriptive. So `c` stands out.

I'll rename it to parameterModelInfo, since it is the model info for the parameter being compared. I'm keeping it as a named local rather than inlining the constructor into the already long CreateViewModel call, which would make that line harder to read. The rename is local to this branch and changes no arguments or ordering, so behavior stays identical. No test is needed beyond a clean build and the existing compare tests still passing.